Adding an index to a market watch fails when the index's contract carries its name (for example "NIFTY NEXT 50") as its token, as the index-name callback files it. Subscription throws on the non-numeric token. Such indices should be watched like any other symbol.

SubscribeScrip calls Int32.TryParse on contract.Token but ignores the result. It then calls Convert.ToInt32(contract.Token) to build the feed subscription tuple. When CallBackObj_GetIndexNames files an index under ContractDictionary with its name as the token, the conversion throws. The add path probably never gets to record the symbol in SymbolAcrossAllMktWtchDictionary. The simplest fix is to return early from SubscribeScrip when TryParse fails. A name-token can't be subscribed by number anyway, and bailing out lets the rest of AddSymbol carry on. I'm leaving the numeric path as it is, including its Convert.ToInt32 call. How index names actually get prices is a separate question that still needs a look.

The test should drive the real callback for "NSE" and "NIFTY NEXT 50". It then adds that contract through MW.AddSymbol and asserts the "NSE_NIFTY NEXT 50" count is 1. Afterwards it removes the symbol via RemoveSymbolBasedOnExngToken and drops the dictionary entry so later tests aren't affected.